Several everyday pieces of the game do nothing yet, or throw. Result-screen numbers and fill bars don't animate. Stat labels stay blank. A forced graphic level never reaches fog or projectors on the next level load. The build environment lookup throws. None of this is covered by tests. I want these behaviours working and pinned by tests in the existing suite:

- counters and bars reaching their targets and signalling the end
- saved quest stats shown in their chosen format
- forced language and graphic settings taking effect
- controllers switching one at a time
- equipped weapons persisting per gesture across scenes

Today many of these entry points are empty or throw. `StatsFormater.Init` has no body. `FillTween.StartFilling` and `FillTween.Update` are empty. `GraphConfigManagementBFF.GetConfigFromPlatform` is a private empty method over a private enum, and `LoadingSceneManager.TreatLowConfig` does nothing. `GameBuildVariables.CurrentEnv`, `PlayerProfile.Save` and the `CountDownScheduler` constructor all throw `NotImplementedException`. The test file already drives scenes through `EngineHost` and `Boot`, so the natural way to lock the behaviour in is a set of end-to-end facts there, each calling `EngineHost.Reset()` first.

`FillTween` also has a subtle trap. `_sprite` is fetched in `Start`, so a caller doing `AddComponent<FillTween>()` and then `StartFilling` at once would hit a null sprite. I'll fetch it in `Awake` instead, which runs on add. `StartFilling` sets the start fill and computes a signed speed. `Update` clamps toward `_to` with `Min` or `Max` depending on direction, so it lands exactly on the target, and the equality check that clears `run` is reliable despite floats. The test steps in eighths of a second over one second and expects exactly 0.5 at half time and 1 at the end, next to a percentage counter reading "50%" and "100%".

For graphics, the code suggests filling the six preset dictionaries by hand. I'd rather derive them from one table: for each element, the lightest preset that still keeps it. `CurrentUsedConfig` is then chosen from `ValbezoGame.graphicLevel`, clamped between the configured min and max, where 5 is the richest. The enum becomes public with an `IsEnabled` query, so that `TreatLowConfig` can re-read the config on each level load and switch off fog and every `Projector` the preset leaves out. A static constructor runs the setup once, so `CurrentUsedConfig` is never null. The test forces a level whose ideal is 0, loads a level containing a projector, and checks that fog and the projector are off. It then forces an ideal of 5 (probably the third argument of `ForceSetGraphicLevelConfig`) and checks that the config enables fog again. The point is that a forced level only takes effect when the config is read again.

`StatsFormater` has to cope with a missing entry, which probably comes back as an empty string. So a string value counts as 0; otherwise it goes through `Convert.ToInt32`. Money uses an invariant-culture "#,0" so the test can expect "1,234" on any machine. Plus-one must give "1235". The quest test adds 1200 and then 34, and saves and reloads before reading, so it also checks that progression accumulates and survives the save. Format indices 0 and 4 map to money and plus-one, following the order in the class comment.

`CurrentEnv` should return the build-config override when one is set. Otherwise it returns "test" or "production" according to `_explicitlyUsingTestOfferwallServer`. The test sets "staging", then clears the override and expects "production". The same fact checks a few small behaviours:

- a look-at-camera sign faces −z toward a camera at z −10
- the FPS display reads about 8 at 0.125-second steps
- the first-win XP bonus of the achievement map is 200

Remaining tests pin the following:

- `ControllerManager` leaves both controllers disabled until `Start`, enables walking first, and enables shooting and disables walking on `Activate`.
- Weapons set per gesture land under the "EquippedWeaponDoubleFinger" and "EquippedWeaponDoubleLongPress" PlayerPrefs keys.
- `equipmentHasChanged` reports only the tap-weapon change.
- The chosen next mission reaches `GameData` after a scene load.
- A forced language rebuilds the table ("Soldat" versus "Soldier") and notifies both the GUI and preloading listeners on each switch, four calls across two switches.

These facts depend on the other unimplemented pieces too, such as the `TextCounter` formatters, `LocManager`, and `MissionVariables` persistence. Those each need a look so the expected strings and counts hold.